The snippet handler creator in SurveyToGo.UserLogic.Creator no longer builds. The enums it uses to fill its HData record now have prefixed member names, and the plain names (None, Snippet and so on) no longer exist. The snippet creator should compile again and keep filling HData with equivalent values, in the same way as the chapter, question and jump creators. It should also drop imports it no longer needs.

When the snippet creator builds an item, it fills a new HData with fixed values. Behv is eULSkipBehavior.None, CTp is eChapterHandlerType.None, HTp is eHandlerType.Snippet and QTp is eQuestionHandlerType.None. STp is the snippet type cast from inHandlerType. The enums now use prefixed members such as ecsbDefault, ehtSnippet, echtLast and eqhtLast, so these references break. None of the enums has a plain "None" member, so I use the convention the sibling creators follow. The skip behavior becomes ecsbDefault, and a handler-type slot that does not apply gets the enum's Last value (echtLast, eqhtLast). HTp becomes ehtSnippet.

I could add a real None member to each enum instead. I won't, because other code loops from zero up to the Last value (for example the question and chapter removal loops). Keeping Last as the "not applicable" marker leaves those bounds as they are. Since nothing here seems to use Common or SurveyToGo.UserLogic.Expression, I'll remove those imports. Probably anything that reads CTp or QTp from stored HData treats Last as "unset"; that still needs a check. A test should build a snippet item and assert the HTp, CTp, QTp, Behv and STp values, and that Key, Name and DispName are unchanged.